The browser tests for the shipped farm's list view drive several features through SharePoint's client library in Chromium: 007's ribbon Copy, 022's settings entry, 023's one-by-one form and 023's upload folder picker. 023's auto-complete is not covered. A list whose Title column has auto-complete switched on should offer a matching stored title while the user types the start of it in the new form, and clicking that suggestion should fill the box. Nothing checks this end to end, so a break in the host page wiring or the client script would go unnoticed.

The test class builds a `RunningHost` from the shipped farm.xml. It rewrites the base URL and splices two folders, Contracts and Archive, in front of the Welcome item so the upload page's folder picker has something to show. No list in that farm has auto-complete configured. The feature only activates when a list carries the `SPBClassifier_AutoComplete_Setting` property naming its fields, so typing into Projects' new form today produces nothing to assert on.

I want the setting injected only for this test class rather than edited into the shipped farm.xml. Other tests read that file, and turning auto-complete on there would change what they see. The existing constructor already patches the XML by string replacement, so I'll do the same. I anchor on the opening tag of the Projects list, matched by its Url, BaseTemplate, BaseType, Created and NextId attributes, and append a Properties element right after it. The setting's value is itself XML holding a Fields list with Title, so it has to be entity-escaped inside the attribute. One weakness: if someone later changes those attributes in farm.xml, the replacement silently does nothing. The test would then time out waiting for a suggestion instead of passing wrongly, which I can accept.

The stored title I expect is "Website relaunch". That should be one of the Projects items in farm.xml (NextId of 3 suggests two exist), but I still need to confirm the exact text there. The input is found by an id starting with `Title_`, since the form renders field ids with a suffix. The suggestion is the first `li` under `.ui-autocomplete`. A jQuery UI menu can exist in the DOM while hidden, so the wait needs more than non-null: it also checks `offsetParent`, which confirms the suggestion is actually displayed before reading its text or clicking it. I'll check that `Browser` offers `Type` and `Click` that fire real input and mouse events, because the widget reacts to keystrokes, not to a value being assigned.

I type "Web", a prefix rather than the whole title, so the test exercises matching and not just echoing. It then pins three things. A visible suggestion appears. Its text is exactly "Website relaunch", with no extra markup or duplicates in the first entry. Clicking it puts that same string into the Title box. The last check covers the select handler, not only the lookup.

Apart from the new fact and the extra replacement that adds the Projects setting, the only other edit is the header comment, which lists what this class covers. It gains 023's auto-complete on Projects' new form and notes that Title is switched on for it there.